The XML tracing settings and the config files edited nearby keep their file readers open across work that can throw. A failure part-way can leave a file held open, and a later save to that same file may then fail. Every reader should be released once the document is loaded, on every path.

Right now the method that reads the tracing settings calls xTextReader.Close() only at its very end, and SetXmlTracingSettings closes its reader just before xDocument.Save(source). Any exception between Load and those calls, such as a missing initializeData attribute or an empty node list, skips the Close, and the handle stays open until finalization. Save targets the same file, so that leftover handle matters. Calling Close in more places would still miss failure paths. I want the reader scoped to the load itself, probably a using block around Load, so it is disposed as soon as loading ends or throws. The trailing Close calls then go, and the comment before Save should say the reader is already closed. The sibling file with objReader needs the same treatment. I still need to check that every reader in this file is actually scoped that way.

SetDwordRegistryEntry gets the same tidy-up: I declare sk1 inside its using statement, not separately, so its lifetime is plain and behaviour is unchanged. A test should load and then save the same config file, and force a load failure followed by a write to the file, expecting no sharing error.